The app starts only because a global routing option hides the check for endpoints carrying authorization metadata. That switch covers the whole app. The session lives in the browser, so the Razor component endpoints should say plainly that they don't need server-side authorization, without muting the check.

Right now Program configures RouteOptions with SuppressCheckForUnhandledSecurityMetadata set to true. I think this is there because pages marked [Authorize], in our assembly and the POS.Shared one, put authorization metadata on the mapped component endpoints. There's no authorization middleware in the pipeline to handle it. The suppression hides that mismatch for every endpoint, including any mapped later, and that is broader than I want. The real situation is that the session is restored from the browser through BrowserSessionAuthService. Authorization can only happen after the circuit is interactive, when AuthorizeRouteView checks [Authorize].

So I'll drop the RouteOptions call and its using. Then I'll chain AllowAnonymous() onto MapRazorComponents<App>(), after AddAdditionalAssemblies, with a comment saying why. This scopes the decision to the component endpoints. I need to confirm that [Authorize] pages still render their not-authorized content and redirect through AuthorizeRouteView once interactive. A test should check that the app starts and an [Authorize] page's endpoint responds rather than failing on the metadata check.